The stub classes for the NationalInstruments.UI types are hard to read and review. Each overridden member (Draw, Equals, GetHashCode, ToString, the Name getter and the like) uses cryptic local names such as ___inst, ___inst2, ___observerDel and ___fakeDel. Other stub classes use different schemes again, such as __stubObserver, __stubCall, __stub and ___observer. Anyone stepping through a stub has to work out which local is the observer, which is the user's delegate and which is the fallback behaviour. I want clear local names used the same way across all these stubs, with exactly the same runtime behaviour.

Every overridden member in this stub follows the same sequence. It reads InstanceObserver from IStubObservable. If an observer is present, it builds a delegate bound to the member and calls Enter with the declaring type and the arguments. Next it reads the member's delegate property, for example DrawObjectSelectionStyleDrawArgs, EqualsObject, GetHashCode01, NameGet or ToString01. If that delegate is set, it invokes it and returns. Otherwise, where applicable, it checks ___callBase and calls the base member. Last, it falls back to InstanceBehavior, calling VoidResult or Result with the method name string. The logic is fine. The trouble is the locals. ___inst and ___inst2 suggest two instances of the same kind, but one is an observer and the other a behaviour. ___fakeDel and ___observerDel tell a reader little about their roles.

The underlying need is consistency. The sibling stub classes use two other naming schemes for the same four roles: __stubObserver, __stubCall, __stub and __stubBehavior in one, and ___observer, __d and ___behavior in another. I am settling on one vocabulary everywhere. The observer local becomes observer. The delegate passed to Enter becomes enterDelegate. The user-supplied delegate becomes handler. The fallback becomes behavior. These names match what each value is for. I am applying them to this stub and to the other stub classes in the same pass, so the vocabulary ends up uniform.

The code also suggests collapsing the repeated pattern into a shared helper. I am not doing that. Each member builds its Enter delegate differently: a method-group conversion for ordinary methods, and StubRuntime.BindProperty for the Name getter. The members also differ in whether they check ___callBase at all. Draw does not check it, while Equals, GetHashCode, Name and ToString do. A helper would have to preserve all of that and would change call stacks seen by observers. A rename keeps the structure exactly as it is, so the review reduces to checking names. I am also leaving ___callBase alone, because it is a field used across members rather than a local, and renaming it is a separate concern.

Most of the risk is in shadowing and collisions. The parameters in play are context, args and obj, and the Name getter has none, so observer, enterDelegate, handler and behavior do not clash with them. I still need to check whether any stub class has a field or property with one of these four names. A local with the same name would silently shadow it inside the member. Calls like this.Draw, this.Equals and this.ToString are method groups qualified with this, so the new locals do not affect them.

The existing comments stay as they are. Examples are the note that returning after the handler keeps the behaviour from also running, and the note that "get_Name" is the CLR getter name the behaviour looks up. Both still describe the code accurately. The string literals passed to Result and VoidResult must not change, because the behaviour keys on them.

Tests should confirm the change is purely cosmetic. With an observer attached, each member should still call Enter with the same declaring type: SelectionStyle for Draw, and EnumObject for Equals, GetHashCode, Name and ToString. It should pass the same arguments. When the handler delegate is set, its result should be returned and the behaviour should not be consulted. Draw in particular should not reach VoidResult. With ___callBase set and no handler, Equals, GetHashCode, Name and ToString should defer to the base. With neither, the behaviour should be asked using "Draw", "Equals", "GetHashCode", "get_Name" and "ToString" respectively.